The UI tests need one shared way to act on the modal forms that a click opens. Today the start-menu tests keep a private helper that answers every open message box with the same answer. It cannot answer several boxes differently in order, and it cannot act on other modal dialogs. The mesh setup dialog opens a child window modally, so a test of that dialog has nothing to drive it with. The start tests should use the shared approach and still check the same captions and outcomes.

Today StartTests defines a static Answer helper. It starts a 100 ms Timer that, on every tick, finds each open form whose type name is "MessageBoxForm", records its caption into a caller-supplied list and sets its DialogResult to the one answer given. The quit test needs Cancel and then OK, so it uses two separate timers in sequence and shares one captions list between them. That works for message boxes, but the helper is private to this class and only knows one kind of form and one answer. It cannot express an ordered script like "click on the child mesh window, then press its 設定 button", which the mesh test in the other file needs while frm012_SetupMesh2 is open modally.

So I'm moving to a shared FormDriver, and these tests should use it rather than keep their own copy. It holds a queue of steps keyed by form type name. On each tick it acts on the latest visible form of the type at the head of the queue, waits half a second after first seeing it so its Load can finish, records its Text in Titles and then runs the step. Answer(DialogResult) is just a step on "MessageBoxForm". The quit test then becomes one driver with Answer(Cancel).Answer(OK), and the first Cancel no longer risks reaching a box meant for OK. I can drop the System.Collections.Generic import.

One point of care: the assertions on driver.Titles now sit inside the using block, because the list belongs to the driver. Neither test depends on the timer being stopped when it asserts. The tests should still pin down the same things as before. The info button shows exactly one box titled 「お試し版」 and opens no frm001_Grib2Info. In the quit test, the first 終了確認 answered Cancel leaves the form alive, and the second, answered OK, disposes it.